The activity award model used by the wisdom store service declares DrawNums as a non-nullable int, while the related fields (SortCode, PrizeCategory, PrizeId) are optional. When the underlying data has no draw count, the model cannot carry "not set" and quietly becomes 0. Make DrawNums optional like the other fields, and let the class be extended from other files.

ResActivityAwardsModel currently declares DrawNums as a plain int. Every other numeric field on it, including SortCode, PrizeCategory, ActivityAwardsType and the probability fields, is int? or another nullable type. A missing draw count therefore gets mapped to 0, which reads as "no draws" rather than "unspecified". Other models in this namespace are moving toward nullable SortCode and partial classes, for example RealTimeGoldPriceRes, GlobalPriceModel and AddPriceSaveModel. I'll make DrawNums int? and mark the class partial so generated or extension members can live elsewhere. While I'm in here, I'll move SortCode, PrizeCategory and PrizeId to the end with summaries, next to DrawNums. Their types stay the same (int?, int?, string), so only the declaration order changes.

The real risk is in consumers that read DrawNums as an int. Assignments to non-nullable locals will stop compiling, and arithmetic or comparisons will need explicit null handling, such as treating null as 0 or as unlimited. I'll have to check the lottery logic for that. A test should confirm that an award row with no draw count serializes DrawNums as null rather than 0, and that rows which do have a value round-trip unchanged. PrizeCategory, PrizeId and SortCode should still serialize as before.